The weather graph dialog's loops over the month and day weather data leave their loop variables untyped. If local type inference is off, they probably become Object and rely on late binding to reach Key and Value. I want them explicitly typed so the file compiles cleanly under strict settings and the charts behave exactly as before.

Two places in this dialog walk Me._weatherData: the temperature chart build and the hours total that calls TotalTemperatureHours. Both use For Each month and For Each day with no declared type. With inference on, these resolve to the right KeyValuePair types. Without it, they are probably Object, and month.Key, month.Value, day.Key and day.Value become late-bound calls that strict settings reject. From how the loops use the data, a month's Value is a Dictionary(Of Integer, Dictionary(Of Integer, Decimal)) and a day's Value is a Dictionary(Of Integer, Decimal). I need to confirm that matches the declared type of _weatherData.

I am writing the full KeyValuePair type on each loop variable. The alternative is switching the option back on for the file, but that hides the problem instead of fixing it. Some of the other files in this change get the same treatment. Enumeration order and the points produced should not change, and the comment about points following dictionary order still holds. A test should pin down that the chart rows and the hour totals match the values built before this change.